Cloud saves currently record every menu lock flag and every cartoon unlock flag as unlocked, whatever the player's real state is. After a restore, menus and cartoons the player never unlocked show up as unlocked. The saved data should reflect the actual true/false value of each flag, so that a cloud save round-trips the player's progress faithfully. This affects the menu lock data in both serialization paths and the cartoon unlock lists.

In CloudSaveSerializer, the loops that fill data.isMenuLockArr from DataMgr.Instance.town.isMenuLockArr use the ternary `? 1 : 1`, so both branches yield 1 and every entry is written as 1. The same pattern appears where cartoonList.isUnlockCartoonArr is filled from CartoonMgr.Instance.isUnlockCartoonArr[i][j]. Both branches being 1 is a plain typo, not a deliberate encoding. The menu lock loop shows up in two places, and in the second one the neighbouring isMenuDoneArr loop already uses `? 1 : 0`. That is the convention for true/false here, so the fix is to make the false branch 0 in all three spots. I leave the loop bounds alone. The lock and cartoon loops start at index 1, while isMenuDoneArr starts at 0, so the deserializer probably expects that offset.

The first path's isMenuDoneArr loop writes `? 0 : 1`, which is the reverse of the second path. I'm not touching it here, but it still needs a look against whatever reads it back. I should also check that the load side maps 1 to true and 0 to false for these arrays. A test should set a mix of true and false flags in isMenuLockArr and in several cartoon sub-arrays, serialize through both paths, and assert that each saved entry is 1 or 0 to match. A second test should check that a save-then-load round trip gives back the same flags.